This part of the Mesa client no longer builds against the current Torlaro request/response parameter definitions. The stored-query save, read, list and delete calls, the find-result item removal calls and the contacts-without-email lookup all use request types, method ids and parameter names that Torlaro no longer defines. The `ActiveObjects` value they default to has also been renamed. A local `TabularViewType` enum now clashes with the fuller one in MesaUtilities. The file needs to compile again and send the same requests, with the same parameters in the same positions, so these features keep working.

Today the stored-query methods build their requests with `RequestResponseParameters.RequestType.Write` or `Read` and with method ids such as `DataViewQuerySave`, `DataViewQueryRead`, `DataViewQueryList`, `FindRemoveLinkedItems`, `FindRemoveItems` and `NotifyGetContactsWithNoEmail`. They fill parameters through `RequestParms_*` enums and default status to `ActiveObjects.ShowActiveOnly`. In Torlaro, `RequestResponseParameters` is now a namespace. Request types there are `Get` and `Set`, and method ids carry a matching `Get_` or `Set_` prefix. The files changing alongside this one move in the same direction, for example the mail-merge and drop-down calls. So nothing here is wrong in what it sends. The names simply no longer resolve.

I want to keep the `RequestResponseParameters.` prefix used throughout this file, so I add a `using` alias for `Torlaro.RequestResponseParameters`. The other option is to import the namespace outright, as the mail-merge file does. That would touch every call site, and short names like `RequestType` could become ambiguous; that file already needs its own alias for `RequestType`. The alias keeps each edit down to the renamed member.

The renames are mostly one-to-one. On the save request, `QueryId` becomes `QueryID` and `Conditions` becomes `Arguments`, and `Arguments` still carries the serialized condition string. The remove calls move to `RequestParams_Set_FindRemoveLinkedItems` and `RequestParams_Set_FindRemoveItems`, where `ParentItems` is now `ParentItemList`. The contacts method id is spelled `Get_NotifyGetConctactsWithNoEmail`; why it is spelled that way is unclear, but it has to match. For the query read and the query list I could not settle on a request-parameter enum, so I set the parameters by position instead. Query id goes at 0 for the read. Object type goes at 0 and getPublicQueries at 1 for the list. This follows the old enum order and the pattern already used for `Crm_GetMobileSettings` elsewhere. I still need to confirm against the server that those positions are right.

`ActiveObjects.ShowActiveOnly` becomes `ActiveObjects.Active` in three places: the delete call, the default for the read's `status` output, and the fallback passed to `ParseEnumerator`. The comment describes this default as "active-only", and I am assuming `Active` is the same member under its new name; I should check that its underlying value matches. The local `TabularViewType` clashes with `MesaUtilities.TabularViewType`. I fence the local copy with `#if DUPLICATE` instead of deleting it. This keeps the text available if the two ever need comparing, while callers bind to the fuller MesaUtilities copy. Any caller that relied on a member missing from that copy would need a look.

The edge cases are the ones the comments already call out. BuildRequest's last argument must still equal the number of parameters set: 8 for the save, 1 for the read, 2 for the list and for each remove call. Delete must still send object type -1, empty description and classes, not public, and no conditions. If the read fails, the outputs must still be left at their defaults. The response-side `ResposeParms_DataViewQueryRead` and `ResposeParms_DataViewQueryList` names stay as they are, so I need to confirm they still exist in the namespace.

Beyond a clean build, a test should check the built requests. The save should use `Set_DataViewQuerySave` with eight parameters and the serialized conditions under `Arguments`. The read should put the query id at position 0. The list should put object type at 0 and the public flag at 1. Delete should pass -1. A failed read should return `Active` status, empty classes and an empty condition list.